When the MFA status lookup fails, through either an unsuccessful response or an exception, the method reports that MFA is not enabled. That is indistinguishable from a real "no MFA" answer, so callers can act on a guess. A failed check should be reported as unknown.

Right now GetMultiFactorAuthenticationStatus calls the API client and, if response.Success is true, returns response.Value.Status. Otherwise it returns MultiFactorAuthenticationStatus.None. The catch block logs "Failed to get MFA status" and also returns None. So None carries two meanings: the server said there is no MFA, or we never found out. I want failures to return Unknown instead. I could wrap the result in a success flag, but the method's contract is that it never throws and hands back a plain status. A dedicated enum value keeps that contract and leaves the signature alone.

The enum probably needs an Unknown member if it does not have one yet. Callers that switch on the status, or treat "not None" as MFA enabled, need a look. Unknown must not be mistaken for an active MFA state.

The doc comment should say Unknown. Tests should pin three cases: an unsuccessful response returns Unknown, a thrown exception returns Unknown and is logged, and a successful response passes the server value through unchanged, including None.